The world container can't answer basic questions yet. Asking for the water height throws, and starting a mission throws when it tries to set up the terrain for the season. Missions need a sea level to test against and season-appropriate terrain, so both must work instead of throwing NotImplementedException.

Today GetWaterY and InitItemsOnMissionStart in WorldContainer both throw NotImplementedException, and AddSignalLight still does. Anything that asks for the water level or starts a mission crashes. The scene builder now creates a "Sea" object under the world root and an IslandGrid on the islands. So the container needs references to both: a Sea transform and an Islands grid, exposed as public fields so the scene setup can wire them. Because the sea is flat, the water height at any position is simply the sea transform's y, and worldPos can be ignored. I'd rather do that than sample colliders or raycast against the water layer.

For mission start, the season picks the terrain materials. I pass it to Islands.SetMaterialsQuality as an int, along with two quality settings: a TerrainBump flag and TerrainNumSplats, which defaults to 2. The builder still has to assign Sea and Islands, or both calls will hit a null reference. That wiring needs checking. A test should confirm that GetWaterY returns the sea's height regardless of XZ, and that mission start forwards the season index without throwing.